On the consumption page, clicking "New" adds a consumption group whose load-shedding settings (the SOC switch thresholds) keep the values built into the group itself. The stored default priorities are ignored, even though a new project's first group does take them. A group added with "New" should start from the same stored defaults, so that every group begins with the user's configured load-shedding values.

Today the "New" handler builds a ConsumptionGroupModel numbered one past the current count and adds it straight to m_verbrauch.Data.ConsumptionGroups. Nothing touches its SocSwitchModel, so SOC1 and the other thresholds keep whatever that model sets when it is created. The first group of a new project probably gets Ini.Prio applied somewhere else. My fix is to create the group, call Ini.Prio.CopyTo on its SocSwitchModel, and then add it. That way the group is already complete before the collection sees it and before ResetSum runs. I could instead change the ConsumptionGroupModel constructor to read the ini. But that would tie the model to the program settings and would affect every other place that constructs a group, for example loading a saved project, where the stored file values must win.

The existing desktop test already shows the page twice, so I am extending it. It sets ProgramManagement.Ini.Prio.SOC1 to "77" and clicks tsbNew. Because Mono may throw while drawing, the click is wrapped in Record.Exception. It then checks that there are two groups and that the second one has SOC1.Value equal to 77. Since the test changes shared ini state, the finally block restores it through LoadForTests, which it reaches by reflection.